The contact validation loader for CFContatto does not build against the current data layer. Each read-only context in LoadValidationEntities passes its flag by a parameter name, trackChanges, that the two files disagree on: a sibling loader (ARClasse2) names the same flag multiTenant. The file also imports Tornenix.CDM.Tracking, which it does not need. I want the file to compile cleanly with the same behaviour as before, so that contacts are still checked against customers, destinations, countries, provinces and contact types. Compilation is blocked until this is fixed.

LoadValidationEntities opens five short-lived read-only contexts through DC.CreateRo. Each one calls GetValidationEntities for one lookup and stores the result on an ExpandoObject: Cd_CF, Cd_CFDest keyed with Cd_CF, Cd_Nazione, Cd_Provincia keyed with Cd_Nazione, and Id_CFContattoTipo. Every call passes false under the name trackChanges. The ARClasse2 loader makes the same kind of call but names the argument multiTenant. The two cannot both match one signature, so the name here is probably the cause of the build break. The Tornenix.CDM.Tracking import is probably there only to go with that name, and nothing else in the file uses it.

I'll pass false positionally and drop the import. That keeps the value each call already passes. It also makes the call independent of the parameter's name, and ARClasse2 gets the same treatment, so the two files stay consistent. Renaming the argument to multiTenant is the other option, but I'm not certain that is the first parameter's name either. The existing comment says these contexts run without change tracking. I still need to confirm that the first parameter of CreateRo is the flag that comment means. A positional false would silently attach the value to whatever comes first.

The lookups, key strings and column lists stay the same, and so does one context per lookup. Other wrappers in this same build qualify their entity types with DBM and take the AR SaveCtx, so I'll compile the whole project, not just this file. For tests, I'd check that LoadValidationEntities on a small set of contacts still fills all five properties. A province or destination should still resolve only within its own country or customer.